Melee blows in battles hit the wrong thing. A sword cut against an armoured enemy never reaches its chest plate; it lands on the movement capsule instead, so the armour reduction never applies, and a hit there would just ragdoll the unit at once. The swing also sweeps off to the side of the character instead of through the middle, where the enemy's body stands. Blows from held weapons, swords and the unarmed strike should meet bones and armour, and a cut on an armoured chest should be cut down to 30 % of its damage.

Right now the strike clip only rotates the right arm about z, from 0 to -70 to -110 degrees and back over 0.6 s. The held-weapon controller's Attack1 clip only pushes the arm forward along localPosition.x by the weapon's reach. Neither clip moves the arm sideways, so the hand and whatever it holds stay out at the shoulder's side offset and pass beside the enemy instead of through it. The weapon objects built by meleeWeapon, and the items set up by held, are left on whatever layer they start on. The ChestPlate on armoured units gets an Armor component and the Character_ArmatureCollider layer but no rigidbody. The database armour props only get Armor, not even the layer.

I think two things cause the bad hits. First, the weapon is not on the armature layer. The doc comment I'm writing for held says CharacterBodyParts.Start makes armature colliders strike bones and armour rather than the movement capsule. I still need to check that layer rule there, but it points to the weapon falling into the default collision set and touching the capsule. Second, a plate with no rigidbody of its own is a child collider. A contact would probably report the nearest parent body, such as a bone or the character, and not the plate, so Armor never gets a chance to reduce the damage.

So I will put meleeWeapon and held on Character_ArmatureCollider. I will also pull the armour setup into one armour helper that adds Armor, sets the layer, and adds a kinematic, gravity-free Rigidbody. Both the armoured unit's ChestPlate and the database armour props will use it, so the two paths can't drift apart again. The ragdoll removes that rigidbody when it takes over, so it should not fight the ragdoll physics. Only adding the layer to the plate would not be enough, because of how contacts are attributed to bodies.

For the aim, I will add a localPosition.z curve to both clips instead of rotating the armature or moving the character. For strike it runs 0.3 at rest, 0 by 0.2 s, holds 0 until 0.45 s, and returns to 0.3 at 0.6 s. That keeps the hand centred through the deepest part of the rotation. The controller swing goes from 0.35 to 0 at 0.3 s and back to 0.35 at 0.6 s, matching its single forward push. The z offsets at rest are probably the arm's bind position. I still need to check that, or the clips will snap the arm out of place at the first and last keys. The Throw state is untouched, so spears still leave from the side.

Fixing the hits changes fight outcomes. The campaign death test probably has to wait longer, because the player now trades blows properly and dies later. The other file's test moves its wait from 10 to 16 for this reason. I also need to check that no other armature-layer object now collides with its own wielder's bones. Whether a held weapon can hit its owner depends on the layer rule in CharacterBodyParts.Start.

The test should play a Swordsman against a MaceHeavyArmored enemy three units away. It steps frames and dumps the world repeatedly, then asserts that the enemy shows health 135. That means one cut of 50 reduced to 15 through the plate. If the blow lands on the capsule, the unit ragdolls at once, and if it misses, health stays full. So that single line catches both the layer problem and the aim problem.